The picking service no longer compiles. Its partial-class files disagree on the name of the "no session mode" value of `PickSessionMode`: one checks `NONE`, another `Unknown`, another `Unspecified`. Several files also import namespaces that the project no longer has. The interface members also do not line up with the method names that were actually implemented. I want the picking service to build again with one consistent "no mode selected" check, so that a missing session mode is rejected with a validation error everywhere.

In this file, the resolver path rejects a missing session mode before any lookup by comparing against `PickSessionMode.NONE`. The sibling partial files do the same check against `PickSessionMode.Unknown` and `PickSessionMode.Unspecified`. Those are three different names for the same check, and the other files are settling on `None`, so I'll use `PickSessionMode.None` here too. I won't add aliases to the enum. The guard keeps returning the same validation error, built from `Resources.General.Validation` and `Resources.Picking_PickingService.SessionMode_Required_Error`, so callers see no difference.

The file's using block pulls in a long list of namespaces: the Csv, DataValidation and Email services, the old Mediator packages, the Abst.* namespaces, Logging, Pickticket extensions, Shared.Csv and so on. Most of these probably no longer resolve after the constructor moves to `ManagerContext`, `IPublisher` and the new service interfaces. I'll trim the list down to what the file still uses: ErrorOr, EF Core, LinqKit, logging, System.Linq.Expressions, the JSON namespaces, Mgr.Dom and its Entities, the Picking Enums and Models, and Shared.Models. The `PickTicketLineShort` alias stays. If anything still uses a dropped import, the compiler will say so, and I'll restore only that import.

Elsewhere, a new partial file maps the `IPickingService` member names onto the existing implementations. `GetLocationsForPickTicketAsync` switches to an `int` userId so that it matches. A test should pass `PickSessionMode.None` into each entry point that takes a session mode and assert a validation error. It should also check that a real mode gets past the guard, and that the interface wrappers hand their arguments on in the right order.